On the sales bill screen, saving a bill should leave the screen ready for the next one, but it does not always do so. After a saved bill, the next bill on the same screen should save too. After an opened bill is removed, the Bill No box should accept a typed number again. Today staff probably have to close and reopen the screen to go on billing.

The screen's reset routine clears txtEntryNo.Text when asked to reset the entry number. Under the totals branch it also zeroes the amounts, sets btnAdd.Text back to "OK [F1]", disables btnRemove and btnCancel, and clears the changes flag. It never restores txtEntryNo.ReadOnly or btnAdd.Enabled. Opening a bill through btnEntryNo_Click probably makes the Bill No box read-only, and something on the save or open path probably disables btnAdd. Because the reset leaves both as they were, the screen stays stuck after a save or a removal. I will set txtEntryNo.ReadOnly to false in the entryNo branch and btnAdd.Enabled to true in the totals branch. That fixes the state in one place that every path already goes through, instead of patching each caller. I still need to check whether any caller resets with entryNo false but expects the box to stay locked.

The test drives the real screen. It sets beginFinYear to the current financial year, starting 1 April, and restores it afterwards. It saves two bills in a row: ring I, then ring J. It finds the second bill's number from salesMaster through the J item, opens that bill, and removes it. It asserts that txtEntryNo is no longer ReadOnly, that exactly two "OK, Saved" messages appeared, and that a "Removed" message appeared.